The sale invoice form does not follow the shop's billing settings the way the other billing forms do. It reads these settings from the session state: price list use, whether stored sale prices exclude tax, the apparel and footwear price limits and their low tax rates, and GST cess. The setting names it uses there differ from form to form, so the quotation, invoice and billing screens can price and tax the same product differently. All billing forms, the sale invoice included, should read these settings from the same place the dashboard keeps them, so one setting gives one result everywhere.

Today the product loading in the sale invoice form takes all of its pricing switches from AppContext.AppContext.SessionState. It uses UsePriceList to decide whether the product price list replaces the product's own price, and PricesExcludeTax to decide whether the sale and minimum prices are shown as stored or have tax taken out. It uses ApparelThreshold, ApparelGstRate, FootwearThreshold and FootwearGstRate to pick the lower category rate, and GstCessEnabled to fill and enable CessCombo. The same threshold and rate values feed the tax recalculation later in the file, where CESS is set to the category rate and GST and IGST each get that rate halved and rounded to two places.

The trouble is that each form reads these values under its own names. The quotation form reads GroupPricingEnabled, PriceWithoutTax, ApparelPriceLimit and ApparelGstRate. The second invoice form reads UseProductPriceList, PricesExcludeTax, ApparelPriceLimit and ApparelLowTaxRate. Those names cannot all mean one setting, so the forms probably disagree. At least some of them likely never receive the value the user set. The dashboard is where these settings are held for the session, and the other billing forms are moving to read from it under one set of names.

So I will point every read in this form at My.Forms.DashboardForm. UseProductPriceList replaces UsePriceList, and SalePriceExcludesTax replaces PricesExcludeTax. ApparelPriceLimit and FootwearPriceLimit replace the two thresholds, ApparelTaxRate and FootwearTaxRate replace the two category rates, and GstCessEnabled keeps its name. I could instead add aliases on SessionState so that the old names keep resolving. That would leave two sources that can drift apart, though, and the other forms are already going to the dashboard. One owner is simpler. I do need to check how the dashboard instance is reached. My.Forms hands back a default instance and may create one if none is open, so I must confirm that the settings are loaded on that instance before this form reads them.

The logic stays as it is. Only the source of each value changes. An empty limit string still skips the category override. Val still reads a non-numeric limit as 0. The comparison is still an inclusive less-than-or-equal. The quirks the comments describe also stay. The sale price is tested against the limit as stored. The minimum price is tested on its own value, so it can be netted at a different rate. The recalculation tests the discounted net price. Non GST and Bill of Supply types still skip tax stripping altogether. Cess is still filled only for the GST type.

This touches more than this file. The quotation form, the second invoice form and the second billing form need the same switch. The billing form's barcode parsing also uses the item-code and weight positions, and those should come from the dashboard too. Once all the forms are moved, I will search the project for any remaining reads of these SessionState members. Any stragglers will point at the old names and give stale values.

A test should set each dashboard setting and then load a product into the sale invoice form. With the price list on and a list sale price present, that price should appear. With prices excluding tax, the stored price should appear unchanged. For an apparel product priced exactly at the limit, the apparel rate should be applied and GST should be half of it. With cess enabled and the GST type chosen, CessCombo should fill and be enabled. The same product and settings should then give the same figures on the quotation and invoice forms.